Sync direction and field mapping mode are set and checked with bare integers such as 3, 2, 1 and 4 across the controller, domain, services and mapping code. Readers have to guess what each number means, and it is easy to mix them up. The code should state these meanings by name.

In the controller, a newly added profile gets `SyncDirection = 3` and `AttachmentMappingMode = 3`. The mapping listing reports `select_options` when `MappingMode == 2` and the mapping has no value mappings. Elsewhere, 2 means "Map values", 3 is user mapping, bits 1 and 2 are direction, and 4 means create-only. A comment even has to spell out "2 means Map values", which shows the literals are unreadable. I'll give these values names on `SyncProfile` and `FieldMapping`, so the profile gets the both-directions constant and the listing compares against the value-map mode constant. The stored values do not change, so existing profiles and mappings are read the same way.

`AttachmentMappingMode = 3` stays a literal here. I should check whether it deserves its own name. A test should pin down that a new profile still ends up with direction 3 and that `select_options` is true only for value-map mappings that have no value mappings.